When the app scans COM ports for translators and the scan runs past its time limit, it stops, but the port it just opened stays open. That port then cannot be reused until the app restarts. After disconnecting translators, the old entries also stay referenced. Separately, player-name rows in the game grid build a new bold font every time, and the row context menu sometimes pops up away from the mouse pointer. The wanted outcome: ports released reliably, stale translators dropped, and the menu shown where the user clicked.

In both scanning loops, each port is tried with `Tr.InitComPort(GetCom[i])`, and then elapsed time is checked against the limit, 60 seconds in the first loop and 120 in the second. If the limit is passed, the loop breaks right away. But `InitComPort` may already have opened the port (a non-negative `result_scaning`), and that open handle is just left behind, because the normal branch that would use or close it never runs. So before breaking, I close `Tr.ComPort` when `result_scaning >= 0`, using the same success check the code already uses. In the shutdown loop that closes `MyTranslators[i].ComPort`, I also set `MyTranslators[i] = null` so closed translators are not kept or reused. Whatever reads `MyTranslators` later probably needs a null check, and I still need to look at that.

In the grid, each qualifying row (`global_id > 0` or `== -10`) creates `new Font("Arial",12, FontStyle.Bold)`. Fonts are GDI resources and are never disposed here. I switch to a shared `globalPlayerNameFont`. That field has to exist on the form, with the same Arial 12 bold, so the look stays the same.

The context menu is shown at `MousePos.X, MousePos.Y`. Depending on where `MousePos` gets updated, that can be stale or in the wrong coordinate space. `Cursor.Position` is always current and in screen coordinates, which is what `Show(Point)` expects.

Tests should check that a timed-out scan leaves no port open and that a port can be reopened afterwards. They should also check that the menu appears at the pointer.